In the consolidation view, a firm that appears in the database only through its KM1 data, with no planning of its own, is listed without a name. Each firm should appear under its own name, taken from its KM1 data when there is no planning, so users can tell the rows apart.

Today the firm details are read in mGetKanzleiDaten, which takes the name and address from the settings of the firm's first planning. When a firm has no planning but does have KM1 values stored under its kanzid, nothing gives it a name. A row in dataKM1Values can hold the firm's name in kanzname, so I am adding a small lookup beside malGetDBKanzIDs. It selects a non-empty kanzname for the id and returns an empty string when none exists; Convert.ToString turns the null from ExecuteScalar into "". That helper needs a public wrapper, the same pattern galGetDBKanzIDs uses. I am passing the id as @p0 instead of concatenating it the way malGetDBKanzIDs builds its command, so ExecuteScalar has to accept parameter values.

The caller should reset its ref outputs to empty and return as soon as a planning supplies the name, so the fallback runs only when no planning matched. A firm can have several KM1 rows, and the query takes whichever non-empty name comes first, which is probably fine. The test should save one firm with an empty KM1 name but planning settings, and a second firm with only a KM1 name. It should then assert that the consolidation grid lists both names.